In ActivityView, the code that builds each activity icon button repeats the same child lookups. It finds "iconHolder/icon" and "textHolder/Text", and fetches the Button component, once to fill in the sprite and label and then again to register the button for SetButtonActive. This is wasteful and makes it easy for the two paths to drift apart. Each button's parts should be resolved once and reused, with the button's behaviour left exactly as it is.

Right now the loop instantiates the ActivityIconButton prefab. It calls transform.Find on "iconHolder/icon" and "textHolder/Text" to set the sprite from KarmaUtils.GetTimelineIcon and the localized text, then calls GetComponent<Button>() to attach the SelectMethod listener. At the end it repeats both Find calls and the Button lookup to construct an ActivityButtonWrapper, stored in _buttonList under entry.Action.GetExecutableType(). Nothing is broken, but every lookup is done twice. If someone renames a child path in one place and not the other, the wrapper would point at different components from the ones being configured. The wrapper already holds the Button, Image and Text, so the obvious fix is to build it right after instantiation and go through wrapper.Image, wrapper.Text and wrapper.Button for the setup.

Moving the dictionary insertion earlier does not change anything observable when every entry's Action is a TeacherLecture. The loop body neither reads nor triggers anything that consults _buttonList before the listener is attached. The TeacherLecture cast still throws for other action types, and it now runs after the entry is stored; when it throws, _buttonList already holds that entry's wrapper, so the ordering does matter. The lambda still captures the per-iteration entry. A test should check that each generated button shows the expected icon and text, that _buttonList maps each executable type to a wrapper whose components are the ones on that instance, and that clicking calls SelectMethod with the right entry.